Many of the wrapper methods on Socket, and the same pattern across the other Chilkat wrapper classes, store a value in a throwaway local and then return that local on the next line. This happens in the string getters that pass a native pointer through ckFromUni, and in the object getters that wrap a non-zero handle in a new Cert, Socket or JsonObject. The extra variables add noise across a very large surface and make the wrappers harder to scan and review. The methods should return the value directly, and every method's observable behaviour must stay exactly as it is.

Right now the Socket wrappers follow two fixed shapes. String-returning methods such as BuildHttpGetRequest, DnsLookup, ReceiveString, ReceiveToCRLF and ReceiveUntilMatch call a CkSocketU_*W function and get an IntPtr in tmpRetVal. They convert it with ckFromUni into a local named retVal and then return that local. Object-returning methods such as AcceptNextConnection, CloneSocket, GetMyCert, GetReceivedClientCert, GetSslServerCert, LastJsonData and SshOpenChannel get an IntPtr back and return null if it equals IntPtr.Zero. Otherwise they construct a wrapper (Chilkat.Socket, Chilkat.Cert or Chilkat.JsonObject) into a local named obj and return it. The locals serve no purpose. Nothing inspects, logs or mutates them between assignment and return.

There is no functional bug here. The need is readability and consistency. This pattern repeats dozens of times in this class and across the sibling wrappers: Atom, Http, WebSocket, EdDSA and others. Collapsing each pair into a single return cuts the visual weight and leaves the method bodies as just "call native, check zero, wrap". The related files get the same treatment, including Http's Boolean methods that compare the native result against 0. So I want this class to match.

I am choosing a purely mechanical rewrite and leaving the surrounding structure alone. The code suggests a bigger cleanup, for example folding the null check into a conditional expression, or merging tmpRetVal into the ckFromUni call so each string method becomes one line. I am not doing either. Keeping the `if (retVal == IntPtr.Zero) { return null; }` guard as its own statement keeps the null path obvious. It also keeps the change trivially reviewable, because each hunk only drops one line and inlines one expression. The native call stays assigned to its own variable for the same reason.

Edge cases to watch are about evaluation order and ownership, and neither changes. The native call still happens before the zero check. The zero check still returns null before any wrapper is constructed. The constructor still receives the same handle, so ownership of the native object passes to the new wrapper exactly as before. For strings, ckFromUni still receives the same pointer and its result is returned unchanged. Whatever it does with a null pointer stays the same, since it is called identically. The Async variants such as AcceptNextConnectionAsync and DnsLookupAsync have their own bodies, and nothing forces me to change them. Other methods that already return directly, such as Close or the bool setters, need no change either.

Beyond this class, the other wrapper classes need the same sweep so the codebase stays uniform. I should grep for the `= ckFromUni(` followed by `return` idiom and the `obj = new Chilkat.` idiom to catch any I miss. Comments that sit above those lines, like the ownership notes in the Atom and CkDateTime wrappers, should stay in place above the new return.

Tests should pin behaviour, not structure. A getter like DnsLookup or ReceiveString should return the same string as before for a given native result. Object getters like GetMyCert and CloneSocket should return null when the native handle is zero and a usable wrapper otherwise. A disposed returned object should still release its handle. Existing tests around these methods, if any, should pass unmodified. A clean build with no new warnings confirms that nothing else referenced the removed locals.